Under the test host, the program sometimes sees the wrong Images, Temp or Database folders. A link left beside the test host's exe by an earlier run may point at another output folder, and it is kept. Tests should always see the current output folder's files.

Right now EnterOutputFolder links each of Images, Temp and Database beside Application.StartupPath only when Directory.Exists(link) is false. That check is true for any existing directory, including a symlink that still points at some other build's output folder. So a stale link survives, and the editor tests read and write files in the wrong place. I'll make the choice depend on whether StartupPath differs from Environment.CurrentDirectory (with the trailing '/' trimmed so the comparison is fair). When they are the same folder there is nothing to link, and running ln there would link the folder into itself.

Just dropping the existence check isn't enough on its own. With plain ln -s, an existing link to a directory makes ln put a new link inside the target. So I use -sfn: -f replaces the old link and -n treats it as a file rather than following it. I still need to check what happens when a real directory, not a link, already sits at that path. A test should pin down that, after EnterOutputFolder runs, each of the three paths beside the exe resolves to the current folder's copy, even when an older link already existed.